The menu built for the start's main menu scene is missing controls that the shop and progress flows need. The billing dialog has no label to show a purchase result. The main page has no way to open the energy refill or the redeem code entry. The plane selection page cannot step to the next plane or buy one. The weapon shop has no selectable main cannon slot and no way to buy its upgrade. The daily reward page's next button leads nowhere. All of these should be reachable by clicking, so buying planes, upgrades, energy and billing items, claiming the daily reward and entering a code can be exercised end to end.

Today the menu builder gives each page only its behaviour component and a few buttons. The main page gets play, survival, events, the coin and gem shops, and settings. The plane selection page gets only a GuiPlaneSelection. The weapon shop gets only a GuiShop. The daily reward page gets the generic ShopPage wiring and no next_page_type. The billing dialog is looked up as a child of the menu, but nothing under it is wired. As a result, the shop tests I want to write have nothing to click for most of the purchase flows.

The billing dialog needs its result_label, a UILabel child named "result". Without it, a finished or failed real-money purchase has nowhere to report. I take the label from under the dialog's own game object, where the dialog itself probably expects it.

For the main page I follow the existing pattern. Each button is a MenuButton that names a page type: energy_button goes to GMP_SHOP_ENERGY and redeem_code_button goes to GMP_SPECIAL_REDEEM_CODE. GMP_SHOP_ENERGY is already in the pop-up list, so it stays over the main page and leaves the page stack when it closes. Routing through page types lets the menu's existing transition code do the work, so I don't need to write handlers here.

The plane selection page needs two different kinds of control. Stepping to the next plane is not a page change, so it uses Button with the selection component and its "OnNextPlane" method. Buying is a page-level action, so the buy button is a MenuButton to GMP_SPECIAL_BUY_ITEM. I also store that button in buy_button_root, probably so GuiPlaneSelection can show or hide it for planes already owned; that needs a look. This only works if each plane model knows its billing item, which the player scene now sets from the plane type name, so that part changes alongside this.

The weapon shop works the same way through the menu. Its next_page_type becomes GMP_SPECIAL_BUY_ITEM, so the menu's next button buys the selected upgrade. The page gets a "main_slot" child carrying a GuiShopWeaponSlot with weapon_slot_type WST_MAIN. The slot also gets a BoxCollider, because a click needs something to hit. Whether GuiShop finds its slots among its children this way still needs checking. There is also a precondition for a purchase: an upgrade must exist to buy. That is why the cannon in the plane models now gets a second tier.

The daily reward's next button now returns to GMP_MAIN_MENU and claims the day's reward on the way. The main menu now calls PlayerInventory.CheckDailyReward whenever the main page comes back. That means a reward that has just been claimed must not count as due again, or the page would keep reopening. A rank-up is shown first when both are pending.

Tests should boot the start from level 0 and store billing item prices as game data. They should then click through by object path. A plane bought with coins or gems should be owned, and its price taken. Buying the main cannon upgrade should raise its upgrade level. The energy pop-up should open over the main page and close back to it. A Unibill purchase should put its result text in the dialog's label. Claiming the daily reward should pay it once and not reopen it. The redeem code entry should open from the main page.